When the app can't reach the server, the recovery path fetches a fresh server address. That fetch can itself throw. It also goes over plain HTTP and never disposes its client. A failed lookup should not crash the app. The user should still see the "reconnect" alert, and the lookup should use HTTPS.

In the exception handler, a message containing "A connection with the server could not be established" starts an inline lookup. The code calls GetStringAsync on a throwaway HttpClient that is never disposed, then rebuilds ApiClient.Default from the returned address on port 81. When the device is offline, that lookup fails for the same reason the original call did. The new exception escapes the handler, and the DisplayAlert plus return never run. So the user gets a crash instead of the "连接服务器出现错误，请重新连接" message. The lookup also uses http rather than https.

I'll put the lookup in a try with a using block around the HttpClient, switch it to https, and swallow any exception. ApiClient.Default then keeps its previous address, and the alert still shows either way. I'm choosing not to retry or to report the lookup failure separately, because the user is already told to reconnect. A test should pin down two things. When the lookup throws, the alert still appears and ApiClient.Default is unchanged. When the lookup succeeds, ApiClient.Default is replaced.